The standard procedures for the module-based cyclic voltammetry sequences (CyclicVoltEQCM, CyclicVoltBA and CyclicVoltECD) cannot currently be built through DefaultSequences.GetStandardProcedureDescription. The wrapper command is requested from the command factory under a name it probably doesn't recognise. The plot's X axis is also linked to a CV parameter key that the CV command probably doesn't expose. As a result, users cannot start from these default procedures. Each of the three should build without error, and the CV plots should show the measured potential on the X axis.

Each of the three builders first sets up the sequence options. It then asks DefaultCommandFactory.DefaultFromFactory for a container command under the name "HSequence" and casts the result to IExecCommand. It adds the mode and setpoint commands, a CV command and a plot command, and finally wires links between their CommandParameters13 entries. The plot's "X" parameter is linked to the CV command's parameter at SystemSignal.Potential.ToString(), so the key is just the bare enum name.

I think there are two faults. The first is "HSequence". The factory probably registers the sequence container as "ExecCommandSequence", so the lookup returns null, or something that isn't an IExecCommand, and `as` quietly hands back null. Everything after that which touches `com` then breaks. The second is the key for X. The CV command probably names its sampled signals by their source, the electrochemical interface, with a prefix such as "EI_0.Calc", and not by the bare signal name. The indexer on CommandParameters13 would then throw, or find nothing, for "Potential". The code already reads the Y side by looking up the sampled EQCM parameter name after ApplyGlobalSampler, so qualified names are the convention here. I'll confirm the exact prefix against the CV command's parameter list before relying on it.

I'll change all three builders to request "ExecCommandSequence", and in the EQCM and BA builders link X to "EI_0.Calc" + SystemSignal.Potential. One alternative is to resolve the X key dynamically the way Y is resolved. That is more robust, but the first EI is always index 0 in these procedures, so a fixed key is simpler and matches the sampler set-up. Another alternative is to register "HSequence" as an alias in the factory. That would leave a second name for the same command, so I'd rather use the canonical one.

The X link in the EQCM procedure comes before ApplyGlobalSampler, while the comment there says the Y link has to wait for the sampler. I need to check that the "EI_0.Calc"-prefixed potential parameter already exists on temp_cv at that earlier point. If it is only created by the sampler, the link would have to move further down. The ECD builder takes its factory name from the same call, so it changes too, even though its potential link isn't part of this edit. The cast result `com` should also never be null after this, and asserting that would turn a silent failure into a clear one.

For testing, I'll add a test that calls GetStandardProcedureDescription for CyclicVoltEQCM, CyclicVoltBA and CyclicVoltECD and asserts that each result is not null. That pins down that the factory name resolves and that the link keys exist. A stronger test would also check that the plot's X link points at the potential parameter. The build-only test already catches the exceptions these mistakes produce.